When several enemies in a wave die close together, for example all hit at once, the wave is never reported as cleared and the next wave never starts. The wave-cleared event should fire exactly once when the last enemy of the wave is defeated, however quickly the deaths come.

Right now OnUnitDestroy logs enemyParent.childCount and invokes waveCleared when that count is exactly 1. It relies on the dying enemy still being a child, since its destroy is delayed. That only works if deaths are spaced out. If two enemies die within the delay, both are still children when each callback runs. The count reads 2 twice and never hits 1, so waveCleared never fires. Tuning the threshold or the timing cannot fix this, because the parent's children include enemies that are already dead but not yet removed.

I'll count against enemiesInWave instead. I remove unitGameObject from it and fire when the count reaches 0. A repeat callback for the same object removes nothing, but if the count is already 0 it still fires waveCleared again. I still need to check how enemiesInWave is filled when a wave is created. The enemy test should kill every enemy of a wave in one pass and assert that cleared becomes true.